The main-thread wrapper classes for boundary conditions and probe results refer to the Mechanical API types by their short names: Comment, Figure, RemotePoint, CoordinateSystem, DataModelObject, MeshConnection and Surface. Inside the nested MainThread namespaces, those short names can bind to a same-named type other than the base API type. When that happens, the overrides no longer match the base members and the wrappers stop building or behave inconsistently. Every wrapper override should name the exact API types its base class declares, so the wrappers keep compiling and script callers get the same types as before.

Each wrapper in this file overrides a member of its base class and routes the call through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. It captures the result in a local named returnedValue, initialised to null, and returns it afterwards. The overrides here are AddComment, AddFigure, RemotePoint, CoordinateSystem, Children, Comments, Figures and Parent. Every one of them spells its return type and its local by the short name, for example Comment or IList<DataModelObject>.

The class lives in Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions. C# resolves a short type name by looking in the current namespace first and then in each enclosing namespace in turn, checking the using directives at each level before it moves outward. Today Comment and the others probably reach Melmedex.ACT.Automation.Mechanical.Comment only because nothing closer has that name. If MainThread, or one of its child namespaces, holds a type with the same simple name, the short name binds to that type instead. A likely case is a main-thread wrapper for Comment or CoordinateSystem. An override whose return type differs from the base member's is then a compile error. I still need to check exactly which colliding types exist, but the fix does not depend on that.

My fix is to spell out Melmedex.ACT.Automation.Mechanical in front of each affected type. I considered a using alias at the top of each file. An alias still sits inside the same lookup chain and has to be repeated in every file, and anyone reading one member alone cannot see which type it means. I also considered global:: qualification. It would work, but the longer Melmedex path already resolves from here without ambiguity. Renaming the colliding types would spread much further than these wrappers. Full qualification is wordy, but every signature then says exactly what it overrides, and it keeps working whatever gets added to MainThread later.

Generic arguments need the same treatment. IList<DataModelObject> on Children and IEnumerable<Comment> and IEnumerable<Figure> on Comments and Figures must carry the full name inside the angle brackets. Otherwise the property type will not match the base member. Each returnedValue local also has to be qualified. A short-named local could resolve to a different type than the override's return type, and the assignment from base.X would then fail or convert in a way I do not want. I leave MechanicalAPI and UICallDelegate alone, because they are not part of the ambiguity. The doc comments about marshalling behaviour stay as they are, since they describe threading and do not name types for binding.

The same collision affects the probe-result wrappers under MainThread.Results.ProbeResults. There, AddComment, AddFigure, CoordinateSystemSelection, BoundaryConditionSelection, RemotePointSelection, MeshConnectionSelection, SurfaceSelection and Orientation use the same short names. Some of those getters declare a short-named local inside the body, and those locals need the full name too. These files differ in style: one uses lambdas, others anonymous delegates, and one already qualifies MechanicalAPI. I keep each file's style and change only the type references.

The main test is that the whole project compiles with all wrappers still overriding their base members. Beyond that, a reflection check on each wrapper type would help. It should assert that every overriding member's return type, and the generic argument for Children, Comments and Figures, is the type declared in Melmedex.ACT.Automation.Mechanical. Such a test would catch any future wrapper that slips back to a short name after a same-named type is added nearby.